The ViewModel files in the GALDEVIO.Zaldavex.OutputWPF.ViewModel namespace carry using directives for namespaces they no longer reference. These leftover imports clutter the headers, hide each file's real dependencies and raise warnings. The imports should reflect only what each file actually uses, with behaviour unchanged.

This ViewModel file imports CAMCLRLib, MachineInterfaceLib, TxDMgrLib, UnitHlp, UserRightsMgrLib and XArrangerLib. It also defines an EOutputFeature alias for UserRightsMgrLib._EOutputFeature. I believe none of these are used in the file body any more, so they are dead weight. The same clutter shows up in ArrangerVM, with CAMCLRLib, BasicCLRLib.Units and the GongSolutions drag-drop namespaces, and in another ViewModel with a long run of Pridanex.Global.CS imports. I'll clean up all of these together. I'll drop only directives the compiler confirms are unused. I won't touch the duplicate GALDEVIO.Zaldavex.BasicCLRLib line here because it's out of scope.

Before removing the EOutputFeature alias, I need to check that nothing in this file still names EOutputFeature. If something does, the build breaks at that point. An extension method from a dropped namespace could also be in use without any type name appearing, and the compiler would only catch that at build time. Removing a namespace's last import doesn't drop the assembly reference, so the project files should probably stay as they are. There's no behaviour to test. The check is that the solution builds cleanly with no new errors and the existing tests still pass.